The trigger handlers in the fish movement script name their collider parameters `aa` and `bb`. These names say nothing about what they hold, so the handlers are harder to read and harder to compare. Each parameter should have a clear, consistent name, and behaviour should stay exactly the same.

OnTriggerStay takes its collider as `aa`, and OnTriggerExit takes its collider as `bb`. Both methods only read `.gameObject.name` to check for "strive" and "fishSurrender". On a stay inside "strive" they set `inDmesh` to true. On a stay inside "fishSurrender" while `inDmesh` is true, they set `outOfTank` and make the rigidbody kinematic. On exit they clear those flags. The two letters look like they mean two different things, but each is just "the other collider". I'll rename both to `other`, which is Unity's usual name for this parameter. The same cleanup is happening in the sibling scripts too, such as bgTrigS, so the name will match across the project.

This is a local rename only. Unity finds these message methods by method name, not by parameter name, so the rename can't change which method gets called. The conditions, flag assignments and kinematic toggling all stay the same. A test only needs to confirm that entering, staying in and leaving "strive" and "fishSurrender" still switches `inDmesh`, `outOfTank` and `isKinematic` as before.